In the upload tests, the code that builds the game's uploader object (a "DataLoggingObjects" GameObject carrying CachedDataLogging and DataLoggingEvents) is written out twice: once when opening a session and again when a test simulates a new process. Setting up the uploaders should be written once, so both places create them the same way and any change to that setup happens in one spot.

Right now Open(Backend) signs in a guest, creates a GameObject named "DataLoggingObjects", adds CachedDataLogging and DataLoggingEvents to it, then asserts that TryStartSession returns 0 and looks up the matching session. The restart test repeats the same three setup lines after Backend.NewProcess() so the uploaders exist again in the fresh process. It then runs the player for 8 seconds and expects 7 beats and 1 event to reach the server. The two copies already match, but a new component on that object would have to be added in both places, and missing one would quietly change what the restart test covers.

I'll move those lines into a small static helper in the test class and call it from both places. I'm not reusing Open for the restart case: it signs in and starts a new session, but that test needs the existing session to resume from cached data. The helper only builds the object. It doesn't return it, since neither caller uses the reference. Behaviour stays the same, so the existing assertions are enough: the 0 from TryStartSession in Open, and the (7, 1) count after the restart.